The channel selector test builds its own bare chat and button objects and calls the click handler directly. It never checks that the island scene lays out real channel buttons that respond to a mouse click. The test should exercise the built scene instead: move the mouse onto a channel button, click, and confirm that the button's label and the chat's current channel both show that channel.

Right now ChannelSelectorLabelsItsButtonAndAClickShowsTheChannel creates a loose ChatGui, a Text for CurrentChannelText and a ChannelSelector with a Label child. It calls SetChannel("Region") and then OnPointerClick with a hand-made PointerEventData. That proves the component's logic in isolation. It says nothing about whether the island's HUD wires chat and channel buttons together, or whether a real click at a screen point reaches them. The island builder now exposes the chat on IslandScene and publishes ChannelButtons as channel names with screen points, the same way EmotePoints serve the emote wheel test.

So I load the quiet scene and take the second entry of Island.ChannelButtons. I set Input.mousePosition to that point, tap Mouse0, and assert two things. The second ChannelSelector's child Text equals the channel name, and scene.chat.CurrentChannelText matches it too. Indexing FindObjectsOfType by position assumes a stable order, which probably holds but deserves a look. The EventSystems using is no longer needed here.